Character animation playback is tied to the sim class: each update passes the whole sim into the animation. The animation type needs to be reusable without knowing about sims, while sims still play their key-frame sounds whether idle, floating or facing the player.

Right now the sim's update hands itself to the animation in three places: the branch where the player is targeting it in an interaction, the floating branch, and the normal path before the hit-flash countdown. The animation presumably reaches back into the sim for whatever it needs on a key frame, which is why it cannot be used outside a sim. The reworked ActiveAnimation.Update takes an optional Action<int, string> instead, called with the frame and its sound when playback lands on a frame that has one. A callback is narrower than an interface on the sim and lets other callers drive the same class.

The sim therefore needs a HandleKeyFrame method with that signature, and I still need to check what it does with the sound. Every call site must pass it: the parameter defaults to null, so a branch that passed nothing would go silent without any error, though one still passing the sim would not compile. A test should check three things. The handler fires once when a sound frame is reached, does not fire on other frames, and stops once a non-looping animation is Finished.